The first-discovery confirm call in GamePlayManager wraps each callback in an explicit new UnityEngine.Events.UnityAction around a lambda. This makes the line long and hard to read. It should pass the callbacks more simply, and both dialog buttons must still start guide 2.

On a first discovery the code finishes the current guide. It then opens a common confirm dialog through GameGlobalManager.OpenCommonConfirem, with a title from word 14 and a message formatted from word 15 with nextCharBase.FirstAward. It passes two callbacks, each of which calls StartGuide(2). Each callback is built with an explicit new UnityEngine.Events.UnityAction(...). That adds noise and buries the fact that both buttons do the same thing.

I plan to pass the lambdas directly and let C# convert them to the delegate type the parameters expect. This only compiles cleanly if OpenCommonConfirem's two callback parameters are UnityAction, or another single delegate type with no ambiguous overloads. I still need to check that signature. Behaviour should stay the same: same strings, same order of calls, and guide 2 starts from either button. I'd also consider storing the lambda in one local and reusing it, but keeping two inline lambdas matches the existing shape. A quick manual check is enough: trigger a first discovery and confirm guide 2 starts from both buttons.